The material requisition (领料单) print screen has several rough edges. Pressing Enter in the search box runs the search twice, once on key down and once on key up. Downloading requisitions for a day clears the local copy before it knows whether the server returned anything, so an empty or failed query leaves the user with no data at all. After loading, the list refresh runs from the background thread. Pressing Back can open the main screen twice. Each key press should act once, local data should survive an empty download, and UI updates should be safe.

The KeyPress handler on txt_sarch checks only for Keycode.Enter. Android delivers both a down and an up event, so Search() fires twice. It also never sets e.Handled, so the event is consumed for every key. I'll mark Enter as handled and call Search() only on KeyEventActions.Down. DispatchKeyEvent has the same problem with Back: it starts MainActivity and calls Finish() on both down and up, then passes the event to base anyway. I'll restrict that branch to the down action and return true so nothing else handles the press. The up event will then reach base.DispatchKeyEvent on an activity that is already finishing. That should be harmless, but it's worth a look.

In DownTable, the delete from getmatermain and getmaterdetail runs first. The remote query happens after that, and if it returns no rows the method shows the "没有查询到领料单记录" alert and returns. By then the tables are already wiped. I'll move both deletes into the background thread, after that early-return check and just before the rows are inserted. A query with no results then leaves the previous local data intact. The delete and insert still aren't wrapped in a transaction, so a failure partway through inserting can still leave partial data. I'm not fixing that here.

At the end of the thread, Search() is called straight from the worker thread, and it probably touches the list adapter or views. I'll post it through RunOnUiThread. menu.ShowMessage and menu.HideMessage are also called from that thread and may need the same treatment; I should check how they are implemented.

To test: Enter in the search box should trigger exactly one search. Back should start MainActivity once. Downloading a day with no records should keep the existing local rows and still show the alert.